The skin-modification code in the SFWVicePressCommando mod has several leftover bits that make it harder to read. There is a bare brace block around a single removal call, an unused local for the body name, and temporaries that exist only to be passed on or returned. A resource stream is declared separately from the using that disposes it, and a material variable is declared apart from where it gets its value. I want these cleaned up so the code reads directly. Mod behaviour must not change.

This is pure tidying. At the end of the clear routine, `ModifiedObjects.Remove(modelObject)` sits inside a stray brace block that has no condition. That block looks like a check that was dropped, but the call runs every time, so I can lift it out without changing anything. In `ApplyModification`, `body` takes `modification.bodyname` and is probably never read afterwards, so it can go. Before removing it I should confirm nothing further down in that method reads it. In `clearModification`, the dynamic bone, armature and instance are copied into locals only to be handed to `Destroy`. I can pass the fields straight in. The order of the three destroys stays the same, and they still run before the entry is removed from `OtherModifications`. `GetArmature` stores the helper's result and returns it, so it can return the call directly. I'm keeping the wrapper itself, because callers may rely on it.

For the asset bundle load, the stream is declared and then wrapped in `using (manifestResourceStream)`. Moving the declaration into the using header keeps the same disposal and narrows the stream's scope to the using block. If the resource name doesn't match, `GetManifestResourceStream` returns null, and a using on a null reference is fine either way, so that case behaves exactly as before. In `LoadMaterialWithReplacedShader`, I'll merge the declaration and the assignment. If `LoadAsset` returns null, the shader assignment would still fail on the following line just as it does now. I'm not adding guards, because that would be a behaviour change and this task is only a cleanup.

No other files need edits. For testing, it should be enough to confirm that the asset bundle still loads. Applying a skin and then clearing it should still destroy the spawned objects and empty both `OtherModifications` and `ModifiedObjects`.